When a file list contains the same entry more than once, removing the selected entries deletes the wrong ones: earlier, unselected duplicates disappear. This happens in both the "to convert" and "converted" lists. Only the rows the user actually selected should be removed.

Both removal handlers loop while `SelectedItems.Count > 0` and call `Items.Remove` with the last selected item. `Remove` takes an object and deletes the first item equal to it, not the selected row. With duplicates, such as the same path added twice, selecting the later copy removes the earlier, unselected one. The loop still ends once every selected row is gone, but unselected rows are lost along the way.

The fix is to remove by position, using `Items.RemoveAt` with the last entry of `SelectedIndices`. Taking the last index removes from the end first, so the lower selected indices stay valid on each pass. I keep the loop and the button-enable updates as they are. A test should fill a list with two identical entries, select only the second, run the remove handler, and check that one entry remains at index 0. It should also check that a mixed multi-selection removes exactly the selected rows.